The server test classes each repeat the same setup: their own test host, an `Http` shortcut, a `Dispose`, a JSON helper that checks the status code, and a do-nothing logger. Tests are also filed in the wrong places. The network evaluation and diagnostics export test lives in the general server job tests rather than with the network check and diagnostics tests. The pairing-by-request flow sits apart from the other pairing tests. I want one shared setup, and each issue's tests grouped in its own class with no duplicated coverage. That keeps the suite easier to extend and review.

Right now `NetworkCheckAndDiagnosticsTests` implements `IDisposable` directly. It builds a private `ServerTestHost`, exposes `Http` from it, and disposes it. It also carries a static `Json` helper that reads the body, asserts the expected status (OK by default) with the code and body in the failure message, and parses the result. It declares a private `NoLog` logger for the UDP probe server and the LAN discovery responder. `ServerJobTests` and `PairingJobTests` repeat the same host, `Http`, `Dispose` and `Json` boilerplate word for word. Meanwhile `ServerTestHost` has its own `ListLog` that queues lines, which probably nothing reads.

The fix is a shared abstract base class next to `ServerTestHost`. It owns the host, exposes `Http`, provides the same `Json` helper, and disposes the host. A shared no-op logger replaces both `NoLog` and `ListLog`, so the host and the tests use a single null logger. I keep the member names `_host`, `Http` and `Json` the same, with the same optional expected-status parameter. That way the test bodies in all three classes compile unchanged, and apart from the regrouping below, the only visible edit in this file is swapping `NoLog` for the shared logger.

I considered an xUnit class fixture instead of a base class. A fixture is shared across all tests in a class, though. These tests mutate config (`ServerName`), pairing state and the pending network check, so each test needs a fresh host. A base class keeps per-test construction and disposal, which is what xUnit does for each test instance. That matches the current behaviour. I also need `EmptyCatalog` visible as internal, and the host file now needs `System.Net`, `System.Text.Json` and `Xunit` for the helper.

On regrouping, `ServerJobTests` has a test that posts an evaluation and checks the recorded metrics, the recommended bitrate, `lastCheck.client_name` in `/api/network/status`, and the attachment download. This file already has a test that requests a check and then posts an evaluation to clear `pending_network_check_id`. Rather than keep two tests hitting `/api/network/evaluate`, I fold the recording and export assertions into the request-check test and rename it to say the check stays pending until its evaluation is recorded and exported.

The merged test posts the richer payload (420.5 Mbps with `client_name` "TV") and asserts on the returned record. It then checks that the pending id is null, the last check's client name, the `attachment` disposition, and that "420.5" appears in the export. Using a fractional bandwidth keeps the string check in the export meaningful.

An ordering edge case matters in the merged test. The evaluation must come after the request so that the pending id is actually cleared by it. The first request-check call, made before any TV poll, must still report not ok. I leave that part of the flow as it is. In the same spirit, the pairing-by-request test moves into `PairingJobTests`. There it also asserts that the token is handed out only once and that a second approval conflicts. I still need to check that nothing else depended on `ListLog`'s lines or the removed usings before dropping them.